The shared core library's root namespace is now InovarMais.Core instead of MilaLia.Core, but the CIBE schema update classes still reference the old name. The year-and-table setup update (2015.005) is one of them: it names MilaLia.Core in its Database property type and in every SQL, Q/X and DataRows.Try call, so it no longer builds against the renamed library. It needs to point at the new namespace with exactly the same behaviour: same target database, same statements, same year locking and classification fixes. Otherwise the update project cannot compile and pending migrations cannot run.

This class implements IUpdateBD and inherits CIBEHelper. Its Database property returns the literal 8, typed as MilaLia.Core.Shared.BdItem. Run locks every I_Ano row and unlocks the row for DateTime.Now.Year. It then calls CorrigeClassificacoes, which issues four UPDATEs on I_ClassificacaoInventario keyed on Pk ranges and Classe '105', and finally VerificaAnos. That routine reads I_Ano, inserts any missing year from 2000 up to anoAtual as locked, locks everything again, unlocks anoAtual, and writes that year's Pk_Ano into I_Configuracao. Every database call goes through fully qualified MilaLia.Core.SQL.Q or X, and row reads go through MilaLia.Core.Extensions.Data.DataRows.Try.

The problem is only the name. The core library is now probably exposed under InovarMais.Core, so each of these qualified references fails to resolve. The file has no Imports that could absorb the rename. Every occurrence is spelled out in full: the interface property type, the SQL entry points and the DataRows extension call. So each one has to be rewritten.

I am keeping the fully qualified style and swapping the MilaLia prefix for InovarMais. I could add an Imports InovarMais.Core at the top and shorten the calls to SQL.X, as Migration2014001 does. That would make this file look different from its siblings 2015003 and 2015004, which keep full qualification, and it would turn a mechanical rename into a restyle. I am also leaving the Database property returning the literal 8 rather than switching it to BdItem.CIBE, as Migration2015002 does. Changing what the property returns is outside a rename. Keeping the literal means the enum conversion behaves exactly as it did before, assuming the renamed BdItem still maps 8 to the same database, which is worth confirming.

Nothing inside the SQL strings changes. The table and column names, the 'Atualização Automática' audit text and the Pk_Configuaracao spelling all stay as they are, since the rename is about .NET namespaces, not schema. The existing behaviour also stays as it is. Run's first pass uses the unclamped clock year, and VerificaAnos then overrides it with its own anoAtual. A row whose Ano cannot be read counts as 0. A missing Pk_Ano row leaves the configuration alone. DataRows.Try keeps the same argument shapes, (row, column name, default). I only need to check that the renamed library kept that overload and the Q/X signatures taking an integer database id.

Other places need the same treatment, because the rename is project-wide. Migration2015002 has Imports and qualified calls to fix, Migration2014001 has an Imports line and BdItem.CIBE references, and ClassificationFixes2015003 and ClassificationCodePadding2015004 have their Database property and X calls. IUpdateBD itself, CIBEHelper, and any project references or root-namespace settings probably need a look too. After the edits, a search for MilaLia across the solution should come back empty.

For verification, the first bar is that the project builds against the renamed core. Beyond that, a useful test runs this update against a test CIBE database and pins down the end state. Every year from 2000 through the current year should exist in I_Ano. Only the current year should have Bloqueado=0. I_Configuracao row 1 should point at that year's Pk_Ano. The four classification rewrites should land on the Pk ranges named in CorrigeClassificacoes. Running it twice should give the same result, which confirms that a rerun changes nothing.